Across the codebase, the "active record" status is written as the bare number 1 wherever Durum_Kodu is compared or set. This covers the duplicate-company check and new-company creation in this form, and many queries elsewhere. A reader has to guess what 1 means, and the value can drift out of sync. The active status should be expressed by a readable name everywhere, with no change in behaviour.

Today this form treats Durum_Kodu == 1 as "active" in two places. One is the validation that rejects a company whose Vkn_Tckn and Sube_Numarasi already belong to another active eF_Firmalar row with a different Id. The other is the assignment of status 1 to a newly created firma. The same literal appears in user lookups, ERP connection lookups, customer matching, company and series lists, and the sent invoice and waybill queries. Nothing ties these together, so the meaning lives only in comments.

I'll introduce a DurumKodu enum with an Aktif member equal to 1 and replace each literal with (int)DurumKodu.Aktif. I'm not using a plain const int because an enum leaves room for other status values later. The int cast keeps the Entity Framework LINQ expressions translatable, since comparing the column to a casted enum constant becomes the same SQL constant. The enum has to be visible in every namespace that uses it, selveLin and selveLin.Classes among them. A test should confirm that Aktif equals 1, that a duplicate active company is still rejected, and that a new company is still saved with status 1.